The rank helper interface file pulls in the `WeldaNix.Assertions` namespace without using it, and it also declares the rank-query callback delegate next to the interface. The same holds for the other helper interface files. The unused dependency should go, and callback delegate declarations should no longer sit in the interface files. Existing rank handlers must keep working unchanged.

This file opens the `WeldaNix.ClientHelper` namespace with several imports, including `WeldaNix.Assertions`, which nothing in it references. It declares the rank helper interface, whose `OnQueryRankInfo` property is typed by a delegate declared in the same file. That delegate takes callback, result, rank, eight `PlayerRankInfo` lists and `lastChangeTime`. Its own comment warns that the lists are positional, so any reorder breaks every handler. I'll drop the `Assertions` import here and in the sibling helper files. I'll also remove the inline delegate region, as I'm doing for `OnQueryPlayerName` in the query helper.

The interface still names `OnQueryRankInfo`, so the type must resolve from exactly one other declaration in `WeldaNix.ClientHelper`. I still need to check that it exists there with an identical signature and parameter order. Otherwise the build fails, or handlers silently get the wrong lists. `System.Collections.Generic` is probably unused here now, but I'm leaving it alone. A build should pin down that the interface compiles and that existing subscribers bind without edits. A check that the eight lists arrive in their current order would catch a mismatched delegate declaration.